The grids data class decides internally which figures it shows: planned, realized, difference and so on. It keeps that choice to itself. Other parts of the campaign window, probably the validation print and its legends, cannot ask which mode the figures are in. They would have to track the last selection themselves and could drift out of sync. Any code holding the data object should be able to read the mode currently shown. Changing the mode should still go only through the existing call that also recomputes the figures.

Today the mode is a private string field, `_mode`, which starts as "planned". `ChangeDataForShowing` assigns it and then calls `TransformData`. `TransformData` uses it to set `UseDelta`, which is true for "realizedplanned" and "differenceapproved". The per-value switch also reads it to pick realized, difference and the other figures. `Data`, `DayPartData`, `UseDelta` and `Reaches` are already public properties with private setters. The mode is one piece of state behind those results that outsiders cannot see. Code that renders or prints the grids can read whether deltas are in use, but not which mode produced them.

I'll turn the field into a public `Mode` property with a private setter and the same "planned" default, placed next to `UseDelta`. A public setter, or a plain public field, would be the obvious shortcut, but it is wrong. Assigning the mode without running `TransformData` would leave `Data`, `DayPartData` and `UseDelta` describing a different mode than the one reported. Keeping `ChangeDataForShowing` as the only writer keeps the mode and the computed figures consistent. The internal reads in `TransformData` and in the switch just move from the field to the property, so the behaviour does not change. The mode strings stay exactly as they are.

Whoever consumes `Mode` still needs a look, probably the validation print and legend code. That code should compare against the same string literals. A test should pin a few things down. A fresh instance reports "planned". After `ChangeDataForShowing("realized")`, `Mode` reads "realized" and `UseDelta` is false. After "realizedplanned" or "differenceapproved", `UseDelta` is true and `Mode` matches.